The repeat task runner reports its in-between state, after a stop has been requested but before the current run finishes, under a name that does not fit the other states callers see through `State`. It should be reported as `Stopping`, so that code reading the runner's state sees a consistent set of names.

The `Stop` path uses `Interlocked.CompareExchange` to move `taskState` to the pending-stop value, and only if it is currently `Running`. Any other state leaves the call with no effect. `TaskRunnerLoopEntryPoint` checks for that value, along with the cancellation token, only at the top of its while loop. So a stop takes effect once the current action and delay have finished. The behaviour is fine; the problem is the name. `StopPending` sits oddly next to `Running` and `Stopped`, and callers who inspect `State` have to know it.

I rename the enum member to `Stopping` rather than keep an alias. Two names for one value would only confuse people who compare states. The rename also has to reach the enum declaration, every reference in this file including the two comments, and probably other users, which I still need to search for. The logic itself stays the same: the same compare-and-swap from `Running` and the same between-runs check. A test should start the runner, stop it, and confirm that it stops running and can be started again. It should probably also check that `State` passes through `Stopping` before reaching `Stopped`.